The Android social manager no longer builds against the current versions of the sign-in/profile SDK binding and the Facebook SDK binding. The sign-in, profile and "is logged in" calls, the app invite dialog, and an ambiguous Debug reference all fail to compile. The Android build needs to compile again, with sign-in, profile display, logged-in detection and Facebook app invites working the same as before for players.

Right now the manager calls PresentSignIn and PresentProfile on the SDK's shared instance with both the activity and an origin value. It decides whether the player is logged in from IsCurrentAuthenticated and IsCurrentGuest, and opens the app invite by creating an AppInviteDialog for the activity and calling Show(content) on that instance. The bindings it builds against have moved on. The SDK type now sits in a namespace with an unclear name, the present calls take only the activity, and the authentication flag is called IsAuthenticated. In the Facebook binding, AppInviteDialog.Show is a static method that takes the activity and an AppInviteContent. Debug has also become ambiguous, because more than one imported namespace provides it.

I'll keep the existing short name BfgRave as a using alias for the new type. That way every call site stays readable and only the signatures that actually changed need edits. I'll also add an alias inside the namespace that pins Debug to Lime.Debug, since the logging in this class probably goes through Lime. The content is built as a Java.Lang.Object, so it has to be cast to AppInviteContent for the static Show. The cast is safe because the builder produces that type.

Since origin is no longer passed to the SDK, I need to check whether the method still uses it for anything else, so it doesn't become dead. IsCurrentGuest keeps its name, but the isLoggedIn caching logic stays as it is. A test or a manual run should confirm four things: sign-in opens when logged out, the profile opens when logged in, a guest session does not count as logged in, and the invite dialog appears with the app link.